The project-management forms in BuildDevelop leak resources and misbehave in a few ways. Switching tree nodes, deleting items or opening sub-forms only clears the child controls hosted in the left panel, so every previously loaded sub-form lingers in memory. The city-selection dialog is never released after closing. Opening city selection throws when no city parameter is configured. The saved window position and size are wrong when the form is closed while maximized or minimized. All of these should be fixed so the forms stay stable over long sessions.

Right now InitBuildInfo, the delete handler and LoadFrm all call plLeft.Controls.Clear() before putting a new sub-form into the panel. Clear only detaches the controls. The embedded forms and their window handles stay alive, so handle and memory use grow each time the user navigates. I'll dispose the children first by looping while plLeft.Controls.Count > 0 and disposing Controls[0]. Disposing a control removes it from its parent, so the loop shrinks the collection and ends. The Clear call after it is then harmless. I won't dispose inside a foreach because that changes the collection while iterating it.

The city-selection handler builds a SelectCity and calls ShowDialog. A modal form is not disposed when it closes, so I'll call Dispose once ShowDialog returns. The same handler starts Ctn as an empty string and passes it to int.Parse when Get_sysCtn_Paramter returns no rows. That throws, so the default becomes "0". A non-numeric Ctn_Code would still throw, and that may need a look. When the form state is saved, Location and Width/Height hold the maximized or minimized geometry. RestoreBounds gives the normal bounds in every state, so I'll save those instead.

The same pattern appears in several sibling forms, so each gets the identical fix. To test it, switch nodes repeatedly and confirm the GDI/USER handle count stays flat. Open city selection with an empty parameter table. Close the form maximized, reopen it, and check that restoring gives the previous normal size.